The sandbox can place only four units today: CommandoBo, the sabre-toothed spider, GenericHuman and the piranha. None of the flying families has a prefab, so aerial AI, grabbing and carrying cannot be tried there. The sandbox should also offer a wyvern, a pteranodon, a flying bug and the dragon as a ride. They should be built like the existing units and listed in the palette after them.

At present UnitPrefabs builds only the piranha and the spider in its build step, and it returns early once both exist. PALETTE lists four indices in the order the palette shows them. Adding four flyers here would swell this file with ragdoll and damage wiring that has nothing to do with the ground and water units. So I'm making the class partial and putting the flyers in their own file with their own index and path constants. This file only needs two changes: append WYVERN, PTERANODON, FLYING_BUG and DRAGON_RIDE to PALETTE after the existing four, and call the four new builders from the same build step.

The early return tests only piranha and spider. That is fine as long as the flyers are always built in the same pass, but if one of them failed partway it would never be retried, so I'm keeping the builders next to each other. pathOf probably needs a look so it resolves the new indices to their paths. A test should check that PALETTE's order holds and that each entry gets a built prefab, including the pteranodon, which the sandbox offers behind a skin locked until it is bought.